Several problems in the diagnostic and update helpers need fixing. Bug reports show the native log with angle brackets turned into "&lt" and "&gt" (no semicolons), and many ordinary characters are stripped out. Whoever submits a report cannot tell whether the upload reached the server. The update check throws when Rentalor is started from a folder other than its install folder, when it should simply report no update. The proxy password should no longer appear readable in the saved proxy config file. The tests should cover all four.

The report writer currently runs the native log and the setupapi log through StripInvalidChars and then through XmlEscapeString before passing them to WriteCData. CDATA content is taken literally, so the hand-made "&lt" and "&gt" appear as they are, which is why the test expects "driver &ltcall&gt\n". I will drop the escaping step and let CDATA carry the brackets. StripInvalidChars keeps only characters below 0xFD, so anything above Latin‑1 is discarded. I will raise the bound to below 0xFFFE, which keeps most text and still drops the two code points XML rejects at the top of that range. The nativeLog assertion changes to "driver <call>\n".

SubmitReport calls client.Execute and ignores the response. It will return a bool and log the status code, error message and exception through IncidentLog when the response is not successful. Its callers probably need a look so they can act on a false result. IsUpdateAvailable reads Rentalor.exe's version outside its try block, so a missing exe in the working directory throws. Moving that read inside the existing try block makes this case return false, the same as other failures. The test switches Environment.CurrentDirectory to Stage.Root with a newer server staged and restores the directory in a finally block so later tests are not affected.

ProxyManager serializes every public read/write property, including Password. I will add a ProtectedPassword property that encrypts with DPAPI for the current user and stores the result as base64. ShouldSerializePassword will return false so the plain password is never written, while an older file that still has Password will load. The proxy test will also check that the saved file does not contain "secret". The SubmitReport test will assert the return value is true.